There is no way today to turn a single project's build participation on or off for a given solution configuration and platform. Callers need to flip that per-project build checkbox programmatically. They also need to know whether anything actually changed, so they can skip saving or reporting when nothing did. A misspelled configuration, or a project the configuration doesn't list, should fail loudly instead of being silently ignored.

Separately, saving before a solution is closed and reopened should cover every project, not just the subset the current enumeration returns.

SolutionConfigurationHelper already resolves solution configurations through GetOrCreateSolutionConfiguration, but nothing there touches the per-project ShouldBuild entries in a configuration's SolutionContexts. I'll call that lookup with creation turned off, since setting a flag shouldn't create a configuration as a side effect. I'll throw if it returns null, or if the platform was specified and the resolved PlatformName doesn't match. Next I walk SolutionContexts with 1-based indexing up to Count. I match each ProjectName against the project's unique name with a case-insensitive comparison, because that is how solution configurations key projects. ProjectHandle doesn't expose that name yet, so it needs a small GetUniqueName accessor. I only write ShouldBuild when the value differs, and report that through the out parameter changed. If no context matches, I throw with the configuration and project name rather than returning quietly.

In the same area, the save loop before closing uses ProjectEnumerator.Projects. Close(false) discards unsaved changes, so I switch to AllProjects. Probably Projects skips some entries, perhaps nested ones, and I should confirm that. Tests should check four things: changed is true the first time and false on a repeat call, the flag actually flips, an unknown configuration or platform throws, and an unlisted project throws.